The XML converter has three faults. When no output encoding is configured and the input encoding cannot be taken from the file or the config, building the export can fail on a missing encoding instead of falling back to what the file itself declares through its byte order mark. When the conversion throws, some streams opened along the way stay open, so the files can stay locked. The final export step always parses DTDs, even when the caller asked for them not to be read. The export should match the source's encoding, clean up after failures, and honour the DTD setting.

Today, when `OutputEncodingKey` is -1, the code copies `encodingToRead.CodePage` straight from the result of `SelectInputEncodingBasedOnFileAndConfig`. The comment just above that call mentions detection, which suggests the method can return null when it leaves detection to the reader. In that case the dereference fails before any stream is opened. My fix is to fall back, only when that value is null, to the encoding a `StreamReader` finds from the file's byte order mark. I'll put this in a small private helper that opens the file through `this.FileSystem`, peeks once so detection runs, returns `CurrentEncoding`, and disposes the reader. With no BOM this gives the reader's default, probably UTF-8, which is a reasonable match for the source. I use the fallback only for the output key and do not change the input encoding that is passed on, because the later readers probably already handle null by detecting the encoding themselves.

The catch block closes `origFile` and `segmentedFile`, but it leaves `swHtmlPreviewStream`, `origStreamReaderForRentaZoXmlReader` and `nextStateStreamReaderForRentaZoXmlReader` open. Any of these may already be open when the exception hits. Closing them with null-conditional calls covers failures that happen before they are created. The plain Exception rethrow stays as it is. A try/finally or using blocks would be tidier, but the success path probably passes these streams on or closes them elsewhere, so closing them only in the catch keeps the change small. It's worth checking whether closing a writer after its underlying stream is already closed can throw there.

In `WriteExportedFileToTransformToFinalPath`, the `readAndParseDtdForEntities` parameter exists but `DtdProcessing` is always set to Parse. I'll make it Parse when the flag is true and Ignore when it is false, and keep the resolver null either way. Ignore rather than Prohibit matters here, because documents with a DOCTYPE must still load.

Tests should cover four things. A source with a UTF-16 BOM and no configured encoding should give an output key of 1200. A failure forced mid-conversion should leave the file free to reopen through the mock file system. With the flag off, a document with an internal DTD should not have its entities expanded but should still convert.